This sales form no longer builds against the current UI toolbar library. It still refers to the old prefixed ToolButton names (tbQuery, tbEdit, tbSave, tbCancel, tbPrint, tbImport), which the shared ToolButton enumeration no longer provides. It also imports a grid namespace it does not need. The form should compile again and keep the same six toolbar buttons. Clicking the query button should still run the query.

GetButtons fills a six-slot ToolButton array with query, edit, save, cancel, print and import, and assigns it to CommonButtons. The click handler casts itemIndex to ToolButton and calls DoQuery only when the button is the query one. Every other button does nothing, but the method still returns true. The enumeration has been renamed across the UI library, and the other forms being moved over map tbFind/tbRetrieve to Refresh, tbEdit to Modify, and the rest to their unprefixed names (Save, Cancel, Print, Import). I'll follow that same mapping here so the toolbar behaves the same as in the sibling forms. I'll keep the array order, because the handler relies on the cast from itemIndex.

I also want to drop the SOLRIFEN.UI.UserControls.Grid.Basic using. The other forms in this migration are shedding stale imports too, and this one probably just needs a look to confirm nothing in the file still uses it. I'm not changing the handler's logic: only Refresh triggers DoQuery. A reasonable check is that the form compiles, shows the six buttons in the same order, and that pressing Refresh runs DoQuery.